The null-guard around the control-path lookup for a connection point is a wordy inline fallback that spells out the element type. It should read like the project's usual null-to-empty handling, so the code is easier to scan, with unchanged behaviour.

Right now associatedCpaths is built from CpointGetControlPaths(cpoint), falling back to Enumerable.Empty<OccCControlPath>() through the null-coalescing operator before ToHashSet(idComparer). The logic is fine. The noise is the parenthesised fallback with the repeated generic type, and it sits in the middle of a line that matters because the OccurrenceIDComparer decides how the later union merges paths. The project probably already has an EmptyIfNull extension for sequences, and since nothing else changes, using it here needs no new helper. That reads as one fluent chain and matches the project's idiom better than writing a local helper or keeping the inline fallback.

I still need to confirm that EmptyIfNull is in scope in this file and that it returns an empty sequence of the same element type for null. If it does, a null result still yields an empty set built with idComparer, so behaviour is the same. A test should check that a cpoint whose lookup returns null gives an empty associatedCpaths set with no exception, and that duplicate IDs still collapse into one path.